The main window of the credential change tool can load the RabbitMQ, MongoDB and UUM account details, but it cannot hold or show the UUM operator details. The user also has no way to ask it to change any of these passwords. Operators need to rotate all three credentials from this window.

Today the main form interface exposes RabbitMQUserInfo and MongoDBUserInfo, an error message, ShowMessage, and three load events, one per account. The view raises OnLoadUUMDetails, but the interface has no property where the presenter can put the UUM result. It also has no way to signal that the user wants a password changed. The presenter's LoadUUMDetails builds a UUMUserDetails from the MongoDB connection string and needs somewhere to assign it, so I add a UUMUserInfo property of that type.

For the change actions I follow the existing pattern of one EventHandler per account, not a single event carrying an account argument. The load events are already split per account, and the form can wire one button per row to its own event. I add OnChangeRabbitMQPassword, OnChangeMongoDBPassword and OnChangeUUMPassword. The form must implement all of them, and the presenter must subscribe to them. A test should check that UUMUserInfo round-trips through the view, including null, and that each change event reaches its own handler.